The print console command resolves a dotted path of fields and properties on a loaded object or a static type. It cannot step into lists today. Users want a numeric segment, as in Type.items.2.name, to select that list element so they can inspect entries inside collections.

Print splits the argument on dots and starts from the loaded instance, or from null when the member is static. For each later segment it looks up a field on the current value's runtime type, or on the original type when the value is null. It picks static or instance binding flags to match. A segment like "2" never names a member, so a path through a list dead-ends. The simplest fix is to check each segment before the member lookup: if the current value is an IList and the segment parses as an int, index into the list and move on. Otherwise the reflection path runs unchanged.

Using the non-generic IList covers arrays and List<T> alike. Dictionaries and plain IEnumerables are not covered. An out-of-range index throws from the indexer, and a null element means the next segment falls back to a static lookup on the root type, which probably needs a look. Tests should pin down indexing an array and a List, a nested member after an index, and an out-of-range index. The command's help or usage text may also need updating.